Many files in the Trade UI layer have piled up using directives that are no longer used, or that point at namespaces that are really static classes. The result is noisy imports, IDE warnings and possibly build errors. The import lists should be trimmed to what each file actually needs, with no change in behaviour.

In this file, several imports no longer seem to feed anything: QuataVik.SME.Common.Models.Metadata, Common.Models.ViewModels, Trade.Common.Interfaces, Common.Models.Filters and Core.ClientAPI.Data. The remaining ones (Client.Data, Common.Models.Data, the SmartEnums namespaces, Core.UI, Trade.Common, Common, Client and CustomUIElements) are probably what the body still uses. I'll drop the dead ones. The IDE's unused-usings analysis on this file should back that up, and a build should confirm nothing depended on them. I'll leave the order of the surviving lines alone so the edit stays minimal.

The same cleanup reaches sibling files. There, names like Resources, Settings and a few data-provider types are used as static classes, so they need `using static` rather than plain namespace imports. Some files also need an added import, for example Core.UI.Enums or Trade.Common.Models.Directories. The main risk is an extension method or an XAML-referenced type that only looks unused, so a full build of the Trade UI project is the test that matters. A quick run of the affected windows should also show that nothing behaves differently.